Ticket screens build titles, success and confirm messages, print labels and status checks from the raw enum identifier of the ticket type or audit status. Users probably see internal identifiers instead of readable names. Status comparisons against stored text may also miss. Every screen should show the proper display name and compare status by that same name.

Today the purchase, stock and dispatch controls call ToString() on _askType, _ticketType, _Type and the DispatchTypeEnum members. That gives only the C# identifier, so the title bar, the "修改…成功！" and "确认要审核…" texts, and the print label all show that identifier. Status checks such as _ticket.Status == AuditStatus.UN.ToString() and checkRow.Status == AuditStatus.VEFIRY.ToString() compare the stored status string with that identifier too. If the backend stores the display name, the checks probably never match. I'll route display through one helper, Name(), and compare status with Status.Names(AuditStatus.X), so the mapping from enum to text lives in one place. Scattering a lookup at each call site would be the other choice, and it is what drifts apart.

The Name() and Names() helpers probably need to be written or checked in a shared extensions file. I also need to search for other ToString() calls on these enums. The _type value sent in dispatch requests now changes as well, so the service's expected values need a look. Tests should pin down Name() for each member, and check that Names matches a stored status and rejects a different one.